The rate-us prompt test in ResultsTests repeats the same three steps at every checkpoint: set GameOverCounter, call Results(1), then check whether "RateUsPrompt" shows. The repetition buries what the test is about, which is which counter values bring up the prompt and how Cancel and RateUs_ON_SBR change that. I want the test to read as a short sequence of those checkpoints, while checking exactly the same behaviour as it does now.

RatePromptShowsAtTheThresholdAndRatingStopsIt first sets CanRate_ to "YES", rateCounter to 2 and alertcounterafterno to 4. It then probes the prompt five times. Each probe writes GameOverCounter, calls Results(1) and asks Shows("RateUsPrompt"). The expected results are false at 1 and true at 2, then false at 3 and true at 4 after Cancel, then false at 9 after RateUs_ON_SBR. Writing that triple out five times hides the threshold values among the setup.

I'll add a small private helper to the test class, bool PromptShowsAfter(int gameOverCounter). It sets the pref, calls Results(1) and returns Shows("RateUsPrompt"), so each checkpoint becomes one Assert.True or Assert.False. I'm choosing a helper that returns a bool over a helper that asserts internally. With the bool, the expected outcome stays visible at each call site, and the checks that aren't probes can sit between them unchanged. Those are the GameOverCounter reset check, the Cancel and RateUs_ON_SBR messages, the GunTwoBuyed and OpenURL checks, and the direct Shows checks after Cancel and rating. The helper must do exactly what the old inline steps did, in the same order, so the order of pref writes and Results calls stays the same.

The test should still pin down the same things. The prompt first appears when the counter reaches 2, and the counter resets to 0 when it appears. Cancel hides it and it appears again at 4. Rating hides it, opens the package URL, and keeps it hidden even at 9. Separately, Scenes is dropping EnemiesToSpawn and the data.enemiesToSpawn assignment. That touches shared test setup, so this test's results need a re-check after that change lands.